Every repository spins up its own HttpClient and wraps the token GET or POST in the same using block. The exam repository even has its own private Get helper, and another repository has a PostWithCookie helper. This duplication should collapse into one shared call path so repositories stop repeating client-lifetime code.

Today each repository method does the same thing. It creates an HttpClient in a using block, awaits GetHttpContentWithToken or PostHttpContentWithToken typed as ServiceResponse of T, and then disposes the client. The exam repository hides this behind a private Get<T>, and another repository hides it behind PostWithCookie, which posts an empty string. The log, location and message repositories inline it. I am adding static GetWithToken<T> and PostWithToken<T> beside the existing extensions in the Network namespace, so the pattern lives in one place. They keep one client per call and dispose it after the reply, so behaviour stays the same.

Callers become plain Task-returning methods. The PostWithCookie users pass "" as the dto, exactly as before. With the inline clients gone, several files can drop their System.Net.Http using directive. Other repositories probably have the same pattern and still need a look. A test should check that the URL and body reach the extension unchanged.